The routine in the widths tooltip that fills the info grid is hard to read because its loop counters and bounds have meaningless names such as i_1, i_2, stop__2 and stop__3. A reader has to trace each one to see that it is the grid row being written and the exclusive end of the loop. I want these loops to use names that say what they mean, in line with the similar cleanup in other units, so the code is easier to maintain. The grid must show exactly what it shows today, including the IDS_0 rows and the unguarded height ratios.

Today the code has two branches. If MinWidth is still int.MaxValue, no width was positive, and the loop writes the IDS_0 text into column 1 for rows 1 through RowCount - 1. Otherwise a second loop covers the same rows. It puts IDS_0 in column 1 for a zero width, the IDS_7 format for the minimum width, and "%d (x %.2f)" with the ratio to MinWidth for every other width. It also fills column 2 with each height and its ratio to MinHeight. Both loops follow the same pattern: set the counter to 1, set the stop to RowCount - 1, run only if stop >= counter, bump the stop by one, then loop until the counter equals the stop.

Nothing here is broken in behaviour. The issue is only that i_1, i_2, stop__2 and stop__3 say nothing. The counter is both the grid row and, minus one, the index into FWidths and FHeights. The stop is an exclusive bound. I will call them Row and Stop. The two loops sit in separate branches of the if/else, so each branch can declare its own Row and Stop without a clash. That lets both branches use the same names, and the numeric suffixes, which only existed to keep the names unique, can go.

I could also turn the do/while into a plain for loop from 1 to RowCount - 1, as another unit does by inlining its bound. I am holding back on that here. The do/while with the adjusted stop is easy to get subtly wrong when rewritten, and this task is a naming cleanup, not a restructuring. Keeping the guard, the +1 and the `!(Row == Stop)` condition exactly as they are means the set of rows visited cannot change. That includes the empty case, where RowCount is 1 or less and the guard skips the loop. The comments stay, since they still describe the behaviour accurately. That includes the note that heights are divided with no zero check.

Edge cases to keep intact: a zero width must still show IDS_0 and not 0.00, and the minimum width must still use IDS_7. If every height is zero, MinHeight stays at int.MaxValue and the ratios print as 0.00. That behaviour is left alone. A rename must not quietly change any of these, so every use of the index, both `[Row - 1]` and the `set_Cells` row argument, has to move together. Nothing else in this file should need to change. Other units get similar renames on their own, and I do not rely on them.

A test should fill FWidths and FHeights with a mix of zero, minimum and larger values. It should then check that every cell in columns 1 and 2 for rows 1 through RowCount - 1 matches what the grid showed before. It should also cover the all-zero-widths branch, a grid with RowCount of 1 where nothing is written, and the all-zero-heights case, which must still print 0.00 ratios.